The revolver weapon unit overrides its base-class hooks under unreadable single-character names such as 졶, 젎 and 졀. Several unrelated overrides share the name 졶, and they differ only in their parameter lists. This makes it hard to see which base behaviour each method replaces, whether it is the muzzle flash, remote fire handling, mouse down, cooldown, bullet-fire effect, body-part mapping or motion. The overrides should carry the descriptive names that the base weapon unit uses. Behaviour must stay exactly as it is, including the burst and cooldown logic and the remote fire path.

Right now the revolver overrides its hooks under opaque names. Some of them, like the fire-message handler, the hit-effect player, the body-part mapper and the motion setter, are all 졶, told apart only by their signatures. The base weapon unit exposes these hooks under readable names: EffectMuzzleFlash, FireToClient, OnMouseDown, OnCoolDown, PlayBulletFire, IPartName2BodyPart and SetMotion. The sibling classes WeaponUnitDeadEye and WeaponUnitRevolverSix are moving to those same names in step. So the revolver has to follow, or its overrides will stop matching the base virtuals. I rename each override and each matching base call and leave the bodies alone. That means the five-second reset of burstReady in OnCoolDown stays, the remoteFireId == 1 fallback in FireToClient stays, and the result-to-2 remapping in IPartName2BodyPart stays.

The bodies still call helpers like 졫(), 졪(), 점() and 졐(). I do not rewrite those call sites here. The base class gains internal forwarders under those short names that map to GetBulletData, GetHero, GetFireTime, GetCDTime and the rest, so the existing calls still resolve. I need to be careful because the forwarder set also contains 졀() and several 졶 overloads. 졶(int) forwards to SetMotion and 졀() forwards to OnCoolDown. After the rename, an override named 졶(int) would clash with that non-virtual forwarder. So every override really does have to change name, not only some of them. The derived RevolverSix overrides this class's hooks, so it must use the same new names, and it does.

Other subclasses of WeaponUnitGun and any callers of the old names still need a look. A test should build the project and confirm that each override binds to its base virtual. It should also confirm that a revolver with burstReady false still reports cooldown, and that hits during a burst map to body part 2 except when the base result is 4.